The state dump printed for each scene leaves out two things from the position editor. It does not show which widgets are still fading in or out, and it does not show which pieces sit in the top and bottom trays. Without these, a test cannot check that a piece dragged off the board goes back to its tray, or that a fade has finished.

For each game object, the dump already writes one line per slider value and per input value, and a board section follows. There is nothing about a running TweenAlpha, so a half-faded dialog looks the same as one that is fully shown. The trays also go unreported. The drag-and-drop rework now puts figures back into the tray grid, or destroys a cloned copy, when they are dropped off the board. Because of that, the tray contents are exactly what a test needs to check. I add a "fading" line with the alpha value, written only when the tween component is enabled, so finished tweens add no noise.

For the trays I look up TopGrid and BottomGrid by name and skip any that are missing, because other scenes don't have them. I gather only the active PositionEditFig children and map each through Letter. I drop any '\0', since castling tokens or unknown kinds probably have no letter. A test should check that the tray string is unchanged after a new figure is dropped back off the board, and that it is still unchanged after a tray figure is placed on a free cell.